The TV player code has dead locals and pointless temporaries: loop counters that are incremented but never read, and values copied into single-use variables before a call. This clutters the code and produces compiler warnings. I want it tidied with no change in behaviour.

In TVPlayer, the loop over schedule.startTimes declares an int j per inner list and increments it after each start time, but nothing reads it. The early return on a matched showing exits before the increment anyway, so dropping the counter cannot change which showing is found or what the method returns. In the series-creation handler, the name text, the 0 and the empty string array are each copied into a local and used only once, in CreateSeries. The existing comment already states the intent: a new series starts at episode position 0 with no episodes. Passing those values inline keeps that comment accurate and drops names that tell the reader nothing.

The same kind of cleanup belongs in nearby files: unused counters in MovieInventoryContainer and TVSchedule, an alias Image in ShowingContainer, a single-use index in SeriesInventory, and a stray doubled semicolon in InventoryTV. Since behaviour must stay the same, the checks worth keeping are these. Schedule lookup should still return true for a matched showing. Creating a series should still save it, save its schedule and reload the inventory.